The POS category sales performance report fails to render its grid when no active company is set. The Total Discount column and the check that decides whether to show the Subtotal and Tax columns both read ActiveCompany without allowing for null, so the page throws instead of showing data. The grid should behave the way the other columns and the summary card already do: render safely with sensible defaults when ActiveCompany is null.

Most of this report already tolerates a missing company. The summary card checks `ActiveCompany?.VATApplicable ?? true`, and the comment on the Total Discount column says the other columns do not read ActiveCompany.DecimalPlaces directly. Two spots in the grid do not. The Total Discount cell formats with `ActiveCompany.DecimalPlaces`. The conditional around the Subtotal and Tax columns reads `ActiveCompany.VATApplicable`. Both dereference ActiveCompany directly, so a null company probably throws a NullReferenceException while the grid renders.

I'll bring both in line with the existing conventions rather than adding a separate guard or an early return. The discount cell formats with `N{ActiveCompany?.DecimalPlaces ?? 3}`, using a fallback of 3 decimal places. The VAT check becomes `ActiveCompany?.VATApplicable ?? true`, so the grid and the card agree and both show Subtotal and Tax when there is no company. The comment near the card that points out the grid's different behaviour also needs updating, since the two will now match. The existing comment about Net Amount still adding TotalTax stays accurate. A test should render the report with ActiveCompany null and check three things: no exception is thrown, discounts are formatted to three decimals, and the Subtotal and Tax columns are present. It should also confirm that a non-VAT company still hides them.